Across the MessagePack formatter wrappers, native return values and static field reads are copied into a redundant local (such as intPtr3) before being null-checked and passed to Il2CppObjectPool.Get. This makes the code harder to read. The wanted outcome is the same behaviour with no pointless aliases.

In StackFormatter's Complete path, the result of il2cpp_runtime_invoke lands in intPtr2. It is then copied into intPtr3, and intPtr3 is what goes to Il2CppObjectPool.Get<Stack<T>>. The zero check that sets le to null probably tests one of the two locals, but both always hold the same value, so the copy adds nothing. The same pattern repeats in the tuple formatters, the Lookup enumerators, and the static Instance getters, where the field value read into intPtr is copied into intPtr2. I want to drop the alias and use the original variable in both the zero test and the pool call. That keeps each method's control flow and comments as they are, rather than rewriting the branches as ternaries or the reverse.

The edge case that matters is a zero pointer. It must still map to null and never reach the pool. Nonzero pointers must still return the pooled wrapper. Behaviour does not change, so the existing deserialize and Instance tests should cover it. A test that pins down the null case for a zero return would be worth having. I still need to sweep the other formatter files for the same alias.